Several game scripts carry redundant code: double float casts in progress-ratio division, casts to a type a variable already has, `as ... != null` type checks, and throwaway locals. It is noise that hides intent. Clean it up with no change in behaviour.

In this file, two progress calculations divide `_progressCurrent` by `_progressTotal`, and `ProgressCurrent` by `ProgressTotal`. Each casts both operands to float. Casting the numerator alone is enough: C# then promotes the divisor to float and does float division. So dropping the second cast gives the same result and reads more cleanly. The guards stay as they are. One returns 0 or 1 when current equals total, one checks current against total, and one checks that `_progressTotal` and `_progressTime` are nonzero. A zero total therefore still never reaches the division.

Across the other scripts I'm doing the same kind of tidy-up. I replace `as X != null` with `is X`. I drop a cast on `_vertolet` before setting `Enabled`, which probably means the field already has that type, but I'll confirm. I inline temporaries like `newdata` and `con`, and I rename foreach variables instead of copying them. Tests should show the progress values are unchanged at zero, partial and full totals.